The form in the StringList namespace, with its button click handler and the tracked members `components`, `button1`, `m_captionComboBoxItems` and `userControl11`, is hard to read. Every accessor and reference helper is full of explicit `IObservable` casts that do nothing. The reference map indexes with unsigned literals for no clear reason, and the click handler calls its dialog local `test`. I want the same tidy-up that is being done across the sibling forms: remove the casts and other noise, and use meaningful names. Runtime behaviour, slot numbers and the order of yielded references must stay exactly the same.

Each tracked property follows one pattern. The getter checks a bit in `_Mobilize_LoadedFlag_0` and, on first access, fetches the value through `Instrumentation.GetNonObservable` or `GetObservable`. The setter calls the matching `Set…` method and sets a dirty bit when that returns true. In every one of these calls, `this` is passed as `(Mobilize.WebMap.Common.Core.IObservable)this`. The reference enumerator also casts what it yields: the results of `GetAsObservable` and the controls `button1` and `userControl11`. `_Mobilize_GetReferenceMap` reads `_Mobilize_References[0u]` through `[3u]`. The button handler opens `ListOfStringsEditor` and then a `SpecialForm` held in a local named `test`.

None of this is wrong, but the casts and suffixes are noise. They hide the only parts that differ between accessors: the type argument and the slot index. The sibling code, such as the `Data` property and the reference enumerator in the TestingDemo forms, already passes plain `this` and yields `this.button1` with no cast, so this file is the odd one out. That consistency is the main reason to do it.

Removing a cast is only safe when the conversion it spelled out is implicit. Passing bare `this` compiles only if the form class implements `IObservable`, directly or through its base. That is probably true, since the sibling forms rely on it, but I should confirm it for this class. The same applies to `button1` (a `Mobilize.Web.Button`) and `userControl11` (a `CustomControl`). With the cast gone, `var` takes the control's own type, and `yield return` must still convert it implicitly to the enumerator's element type. For `GetAsObservable`, dropping the cast means the local takes whatever that method returns. The TestingDemo enumerator yields those results uncast, which suggests the return type already fits. Overload resolution for the generic `Get…`/`Set…` methods should pick the same overload, because the parameter is presumably typed `IObservable` already.

For the indexer, an integer constant from 0 to 3 converts implicitly to `uint` if the indexer takes `uint`, and an array or `int` indexer takes it directly. Either way the same slots are read. The keys `"components"`, `"button1"`, `"m_captionComboBoxItems"` and `"userControl11"` must keep mapping to slots 0, 1, 2 and 3. Those numbers must also keep matching the literal slot arguments in the getters and setters, which I leave untouched. The order of yields in the enumerator (components, button1, m_captionComboBoxItems, userControl11) stays the same. Renaming `test` to `specialForm` is purely local. The call sequence stays the same: the editor dialog first, then the special form.

I am deliberately not restructuring the accessors or merging them into a helper, and I am not touching the flag logic. The aim is readability with zero change in behaviour, and the pattern needs to stay recognisable next to the other forms. The matching cleanups in the other files, such as direct `components.Dispose()`, the simplified null check in `ListOfStringsEditor_Load`, and the inlined event combination, belong to the same sweep but don't affect this file.

For verification, the project must first compile without the casts; that alone proves the implicit conversions exist. After that, a test should check that reading each property for the first time loads from the expected slot and sets the loaded flag. It should check that a setter returning true sets the matching dirty flag, and that the reference map returns the same objects under the same four keys. Finally, it should check that the enumerator yields the base references followed by the four members in the same order, skipping nulls.